Each ternary classification diagram decides whether to draw its field boundaries and class labels from its own private flag. Those flags are never tied to the user's display choices, so lines and labels show up or vanish at random. The index arrays the labels write into also have no storage. Toggling field lines and labels should work the same way on every diagram, using the shared line colour, without errors.

In this routine the boundary block depends on TotClsk2 and uses LineColor. The label block depends on EnRep2. The label block writes XPoint, NPoint, CoorX and CoorY at indices 1 to 11. Those arrays are declared with no bounds, so unless something sizes them first, the first assignment throws. The sibling diagrams each have the same two problems under their own flags: radio4 and formLoad, Use2ndTrendLine and UseLabels, SandstonesLines, GridLines_Checked, PlotGrid, enableans and red2. The fix is to gate the boundaries on DisplayFieldLines, colour them with TernColour1, and gate the labels on DisplayLabels, in every diagram file.

I could ReDim the arrays inside each label block. A fixed bound of 40 at declaration is simpler, though. It covers the largest label count I see, 17 for QAP plutonic, so any diagram can run in any order. This routine then only needs the four arrays here resized, the two conditions swapped and the line colour changed to TernColour1. The old per-diagram flags are probably dead after this. They can stay declared for now. A test should turn DisplayLabels on for this diagram and check that all eleven labels are placed without an index error. It should also check that turning DisplayFieldLines off leaves DrawLine2 empty.